numberOfLeadingZeros returns wrong counts. Negative inputs should give 0 but do not, and the same error probably hits many non-negative values too. The doc comment even trails off into "callers should pass non-negative values". The method should be correct for every int, because imaging code relies on exact bit counts.

The method counts leading zeros by binary halving: each step tests the top bits of i, adds to num and shifts i left. The last step subtracts the top bit from num. It does this with i >> 31, which is an arithmetic shift on a signed int. When the top bit ends up set, that yields -1, not 1. So num goes up by one where it should go down by one, and the result is two too high. Negative inputs always reach that step with the top bit set. Any positive value whose halving leaves bit 31 set is probably hit as well, so the fault is not limited to negatives.

I am reading the bit unsigned, casting i to uint before shifting right by 31 and then back to int. That gives exactly 0 or 1. Masking with & 1 after the signed shift would also work, but the unsigned shift states the intent directly. The doc comment needs to drop its hedge and describe the unsigned read. Tests should cover 0 giving 32, 1 giving 31, int.MinValue and -1 giving 0, and each power of two across the range.